The settings-profile mapping test builds a licence model marked valid just to check that members are copied. The licence tests across the suite should work only with licences in a not-valid state. The mapping check should still confirm that the other members carry over unchanged.

Right now SmallConventionMapsCopyTheirMembers creates an EnterpriseLicenseModel with LicenseNumber 7, Client "ACME", MaxAgents 3 and IsValid true. It maps that to EnterpriseLicensePreviousModel and asserts the whole tuple, including IsValid true and a null Key. The service tests are moving to a server that answers "not valid" with its limits, so this test is now the odd one out. It is the only place that puts a licence into the valid state.

I plan to stop setting IsValid in the source model and expect false on the mapped result, which is the default for a bool. The assertion still covers LicenseNumber, Client, MaxAgents and Key, so the convention map is still checked member by member. The catch is that IsValid copying is now seen only through its default value. A broken map would also give false, so the test proves less about that one member. I accept that. The Tag round-trip part of the test stays as it is.